The scale test expects AlibiPamet.exe to show an error window titled "Chyba" and be dismissed with Return. That error dialog does not reliably close: the Return keypress can land on a window without focus. The test should dismiss the dialog consistently so the program exits and the test does not hang or fail.

Right now the test runs AlibiPamet.exe under mono with XDG_CONFIG_HOME pointing at a temporary config. It feeds the program a base64 file that should trigger an error, and at the same time starts xdotool to wait for a window whose name matches ^Chyba$ and send it Return. Both processes must then exit within 20000 ms. xdotool's search with --sync returns once the window exists, but the window may not have keyboard focus yet. If it doesn't, the keystroke goes somewhere else, the dialog stays open, and program.WaitForExit times out.

The simplest fix is to add windowfocus to the xdotool chain, between the search and the key command. The found window then gets focus before Return is sent. That seems better to me than adding sleeps or retry loops in the test code. It is one argument change, and the existing assertions on both exits already check that it works. It probably depends on the window manager honoring focus requests under whatever X server the tests use. Other tests that drive dialogs through xdotool the same way may need the same adjustment.